The item tour walks through a battle and prints what happens, but it never shows the info panel you get by right-clicking a combatant. That panel is where a player sees a combatant's health, its special attack and its status effects, so the tour skips a real part of the battle UI. The tour should right-click the automaton and then the player, print the readable text of each info panel, and close each panel before moving on. The automaton should also have a special attack, so its panel has something to show there.

Right now the tour prints both combatants' health after the battle starts and then goes straight to the battle bar and the Wrench drop. The info panel never appears. The tour's local Npc helper gives the automaton a behaviour with only a Punch move. The helper in BattleHost has the same one-move behaviour. With only Punch, the enemy panel has no special attack to fill in. I will add a second move, MV_Slam, to both helpers. It gets a thread entry targeting Other:Primary with Blunt damage, so the panel has a title and a damage description. Both copies must match, or the tour and the tests will describe different automata.

To open the panel, I simulate a right click the way NGUI sees one. I set a fresh UICamera.currentTouch and currentTouchID -2, send OnPress true and then false to the combatant's gameObject, and reset the touch and ID to null and -1 afterwards. If I leave that state set, later clicks in the tour, such as the Wrench drop, would be read as right clicks. I loop over the automaton first and then myself, and use IsPlayer to word the log line. I don't know in advance which panel type will open, so I look for the one UIGamePanel that is either a BattleUIEnemyInfo or a BattleUIPlayerInfo. I use Single so that a panel that fails to open, or two panels open at once, fails loudly instead of printing the wrong one.

For output, I collect every UILabel in the panel and strip NGUI colour tags, both the six-hex-digit form and the closing [-]. I trim the text and drop empty labels, so the line reads as plain text. I close the panel by sending OnClick to its Background child, the same way the new test does. Then I tick one frame at 1/30 of a second. I still need to check that this is long enough for the panel to be destroyed. The test waits a full second before asserting it is gone. If the panel has a closing animation, the second loop pass would find two panels and Single would throw, so I may need to run longer.

The new test covers the behaviour more exactly than the tour. It right-clicks a hurt, stunned automaton and checks the title, "12/20" health, "Slam" with Blunt in its description, the stun sprite and turn count, and the hover tooltip. It then checks that clicking the background closes the panel. The tour only needs to run cleanly and print readable panel contents for both combatants.